Several switches and constants that pick a compression still cast bare integers to ImGearCompressions. In the TIFF save path this hides which compression each TIFF code matches. They should use the named enum members, so readers can check the mapping and it does not break silently if values change.

In this switch over options.BC, each case casts an integer to ImGearCompressions and maps it to a TIFF compression code: 1→1, 2→2, 3→3, 4→4, 9→5, 7→6, 6→32773, 10→8. Nothing in the switch says which compression 9 or 6 stands for, so a reviewer cannot tell whether the LZW or PackBits tag is right. I'll replace each cast with its named member (NONE, HUFFMAN, CCITT_G3, CCITT_G4, LZW, JPEG, PACKED_BITS, DEFLATE). Behaviour must not change, so each name has to carry exactly the integer it replaces.

The DICOM encoder, the page classes and the format constants use the same casts (AUTO for 0, RLE for 8, JPEG2000 for 11), so I'll convert them too. Casts with no named member, such as (ImGearCompressions)21, probably stay as they are. A test should save TIFFs with each option and check that the written Compression tag matches the mapping above.